In the export task editor of a data collection project, the trigger menu offers Schedule, Webhook and Form Status Change triggers, but not a trigger for project status changes. A designer cannot make an export run when a project is started without adding that trigger outside the editor. Clicking the pencil on such a trigger opens no dialog either. Designers need a "Project Status Change Trigger" menu entry and an editor that opens from the pencil. The status chosen there must survive a save and fire when the project's status really changes.

Today `ProjectExportEditorView` builds its "add trigger" dropdown from three `DropDownButtonItem` entries, one per trigger kind. When a pencil is clicked, the edit handler opens a dialog chosen by the trigger's concrete type: schedule, webhook or form status. Any other type opens nothing and only re-renders. A `ProjectStatusTrigger` can exist in an automation task, but the editor cannot add one. If one is already there, the editor cannot open it. The design test works around this. It renders `ProjectStatusTriggerEditorView` by hand and pushes a new `ProjectStatusTrigger` into `export.Triggers` itself, so that path never goes through the UI the user sees.

I'll follow the pattern of the existing triggers rather than build a separate entry point. A fourth menu item, labelled "Project Status Change Trigger", calls an `AddProjectStatusTrigger` handler. That handler adds a trigger built from an empty `ProjectStatusTriggerSaveModel`, calls `StateHasChanged`, and sends any exception to `_notificationService.ShowError`, just like its siblings. The edit handler gets one more type branch that shows `ProjectStatusTriggerEditorView`, with the same `DialogOptions` as the others.

The one odd part is the dialog parameter. This editor takes a save model, not the trigger object. I'll pass `projectStatusTrigger.ToSaveModel()`, which shares the trigger's status list. Ticking a status in the dialog then changes the trigger in place. That fits the handler's doc comment, which says nothing is copied back after the dialog closes. Copying the save model back into the trigger after close would also work. It would, however, add a second way of editing that the other branches don't use, so I'd rather rely on the shared list. I still need to check that `ToSaveModel` really hands out the same list instance and not a copy. If it copies, the edits are lost on save.

The view has both markup and code-behind. The menu item, the handler and the dialog branch must agree in both, or the rendered component won't expose the new item. The code-behind needs a using for the `ProjectStatusTrigger` namespace.

The test should drive the whole feature through the UI. It clicks all four menu items in order, so the new trigger is the fourth row. It then opens it with `cut.FindAll("i.fa-pencil")[3]`, waits for the dialog, and ticks the checkbox whose label contains "Project is Started". After the save and reload, the existing assertion already expects `ProjectStatusTypeEnum.ProjectStarted` as the only status on `triggers[3]`.

For firing, I'll stop calling `CheckTrigger` with a state info built by hand. The test will register a fake `ITriggerRoutingService` whose `Trigger` call records the `ITriggerStateInfo` it receives. It then calls `IDataCollectionService.SetProjectStatus(id, Started, "owner")` and asserts that exactly one state info was raised. It passes that state info to `CheckTriggers` on the saved "Budget export" task and expects a non-null result. That needs a using for the DataCollection `Model` namespace where the state info interface probably lives. The fake must be registered before anything resolves the routing service, which is why it goes right after the context is created.